The black optimization page fails silently when the printer configuration can't be read. The intensity slider setup swallows any exception, and the page then goes on as if the intensity entry were there. Users get an empty or broken page with no explanation. They should be told that reading the configuration failed, and the page should not let them view or apply settings it cannot support.

GetIntensityValues sets sliderBIntensityValue's Maximum and Value from oConfig.imagingParam.userPowerAdjustments.xresin inside a try with an empty catch (Exception). If xresin is null or the read throws, nothing is logged and the user sees nothing. Fill_BlackOptimization then calls GetPageValuesFront and GetPageValuesBack and builds the MonoOptions objects as if everything were fine. I'll catch the exception, log it with App.OutputDebugString in the same prefix style the file already uses, and show an error MessageBox titled with the App's PrinterName.

Logging alone isn't enough, because without the intensity entry neither side can be displayed or applied. So right after the three getters, Fill_BlackOptimization should check whether xresin is null. If it is, it disables both TabBlackOpt tab items (index 0 and 1) and returns before creating the MonoOptions. This check does not cover a read that throws while xresin is present: that case only logs and shows the message. A test should use a config with xresin null and confirm the message appears once, both tabs are disabled, and filling stops early.